After a character's armor breaks, the broken-armor state never clears. Armor that is restored, or a character that is revived with full armor, is still treated as broken. Once armor is no longer depleted, and on revive, the broken state should reset so armor behaves normally again.

When the current-armor attribute changes, the case that handles it sets isBrokenArmor to true and zeroes fResetTime if its condition holds. Nothing ever sets the flag back to false, so the first time armor breaks the character stays "broken" for the rest of its life. That includes after armor regenerates or is refilled. The fix is to clear the flag whenever that same condition does not hold. The flag then mirrors the current armor state instead of latching. I leave fResetTime alone in that branch, because only the broken path needs to restart the timer.

The revive routine sets hadHandleDeath, refills HP and energy, and then calls ChangeAttribute for iCurrArmor with iMaxArmor. I also clear isBrokenArmor there explicitly, before the armor refill. The refill would probably clear it through the new branch anyway, but I don't want revive to depend on ChangeAttribute always reaching that case, for example if it skips unchanged values. If iMaxArmor itself meets the break condition, the refill will set the flag again, which is consistent. A test should check three things: breaking armor sets the flag, raising armor afterwards clears it, and reviving clears it.